When in-app products are saved and reloaded, the purchase receipt is lost. Each reloaded product comes back with no receipt, even if it was bought. The receipt should survive the save/load round trip, so that later code can still see it for products restored from storage.

There are two conversions between InAppProduct and InAppProductBox. Building a box copies Fulfilled, Name, ProductId and Purchased, along with the other fields it sets, but not Receipt. Rebuilding a product from a box sets Purchased and Fulfilled and leaves Receipt unset. The comment there even says the receipt is not restored. So any purchased product that is loaded from storage has lost its receipt. The price is a different case. It is a formatted, locale-specific string that is meant to be fetched fresh, so the empty price stays as it is. The receipt, though, is data about the purchase itself, and the store may not hand it back again.

The fix is to carry Receipt through both directions, in the box initializer and in the product initializer, and to cut the comment down so it only explains the price. I still need to check that InAppProductBox has a Receipt member and that the way boxes are persisted handles it. An old saved box that has no receipt should simply load with whatever default that member has. A test should save a product that has a receipt, load it back, and check that Receipt, Purchased and Fulfilled match the original while the price stays empty.